The desktop clock opened with --widget always shows its CPU, RAM and disk stats under the time, and a user who only wants the clock cannot turn them off. Its right-click menu should offer a "Show stats" switch that hides the stats and shrinks the window, and shows them again when switched back on. It should also offer a Close item that ends the widget. The tests should check the widget as a user meets it, not only its stats reading.

Today the clock's only test calls DesktopClock.Measure and compares the result with a fresh DriveInfo: CPU and RAM in range, disk-used percent and the "GB free" string matched exactly. That never opens the window, so it cannot catch the widget's size or its menu. The exact disk match is also fragile, because free space can change between the two reads. I want the test to run the program's real entry path with "--scale=1" and "--widget", so the clock comes up as a user would see it. At scale 1 the client height can be compared directly with the layout's heights, stats on and stats off.

For the stats to hide, the window's height has to come from one place that knows both layouts. So I'll have the drawing side expose a height for each layout, and have the clock size itself from it whenever the switch flips. The measured stats stay on the clock in a "stats" field whose DiskFree still ends in " GB free". The test reads that field and only checks the suffix, which is enough to show the stats really got measured.

The test acts as the user through a WinForms Timer ticking every 200 ms while Main runs its message loop. On the first visible tick it records the height, clicks the first menu item, records again, clicks it again, records a third time, then clicks the second item to close. The heights must read with, without, with, and the stats-off height must be smaller. If a later tick still finds the clock visible, the test disposes it and sets a flag. That keeps a broken Close from hanging the run and makes the final assertion fail instead.